The settings popup keeps its push notification helper in a field named `notificatior`, which is a misspelling of "notificator". The name reads as a typo, makes the field harder to search for, and should match the `PushNotificator` type it holds. Behaviour should not change.

In `Popup_Settings`, the field `notificatior` holds `PushNotificator.Instance`. `StopNotifications` and `ResumeNotifications` call through it. `ResumeNotifications` first checks `IsPushReadyOnDevice`. If push is not ready, it turns on `notificationsOff` and turns off `notificationsOn`. Otherwise it calls `ResumeNotifications` on the helper. The only problem is the misspelled name. I am renaming it to `notificator` and updating each use in this class, and none of that logic changes.

The field has no access modifier, so it is private, and no other class should be able to reference it. Unity does not serialize private fields without an attribute, so scenes and prefabs should hold no stored data under the old name. A `FormerlySerializedAs` attribute is not needed. I still want a quick project-wide search for `notificatior` to catch stray references, such as reflection or string lookups. There is no new behaviour to test, so a successful compile is the real check.